Saving delivery fees in the NH delivery-fee screen does not work. On the category tab, pressing save shows "입력하신 항목이 정상적으로 저장되었습니다." but the fee typed into the box is never stored, because the category update statement has no set clause. On the weight tab, saving the fee of an existing row also fails, because the update matches the row by the wrong column. Both saves should write the entered fee to the selected row, so operators can trust that the fee they see is the fee that is stored.

Today `UpdateDeliFee(string sCinc)` builds "update [dbo].cgNHDeliFeeCate where Cinc =@Cinc". That has no `set` clause, so it is not a valid statement. The method also never receives the fee: the UI handler passes only `sCinc`, and then sets the success message regardless. In `UpdateDeliFeeByWeight`, the branch for an existing row runs "update ... cgNHDeliFeeWeight set DeliFee = @DeliFee where Cinc =@Winc". It matches a weight row against a `Cinc` column using the `Winc` value, which is probably a copy-paste from the category code. The summary comment repeats the same mistake by saying the id is treated as Cinc.

For the weight method, I only need to match on `Winc` and correct the comment. For the category method, the fee has to reach the data layer, so `UpdateDeliFee` takes a second argument, `sDeliFee`. The handler passes `txtlblNHDeliFeeCateDeliFee.Text` trimmed. Another option is to read the control inside the data class, but that would tie the data layer to the form, so I pass the value in. The statement sets `DeliFee`, and also `ModifyDate8`, `ModifyDate` and `ModifyOper` from `sMDID`, which the method already fetches and so far does not use. I still need to confirm that cgNHDeliFeeCate has those audit columns. Null inputs go in as empty strings, the same as the `@Cinc` parameter already does. I also need to look for any other callers of the one-argument `UpdateDeliFee`, because they will stop compiling.

A test should check three things. First, saving a category fee changes `DeliFee` for only the matching `Cinc` and stamps the modify fields. Second, updating an existing weight row changes the row whose `Winc` matches. Third, the "준비" insert path behaves as before.